When a carried block in Stage3 is turned, its floor check probably turns with it, so the block's ground detection points the wrong way. The floor check should stay exactly upright however the block is rotated, the same way the gear's bolt already stays upright while the gear spins. Nothing pins down this behaviour today.

Test 18 in MoreJobTests boots a stage and waits for the door to destroy itself. It then waits until the gear has turned more than 45 degrees and checks that the bolt is upright. The Upright helper folds the z Euler angle into the range -180 to 180. The bolt check allows a whole degree either way, which is loose enough to hide a reset that lags a frame or only gets close. An upright reset should give zero, so I am tightening that bound to ±0.01. I am also adding the same promise for the block's floor check. The work on the floor-check side probably belongs on FloorCheck or on the block prefab, and that still needs a look.

For the block case, I boot Stage3 and let it run 240 frames. I make the block's Rigidbody2D kinematic so physics doesn't undo the rotation I set, then turn the block 90 degrees. After one frame, the FloorCheck found among its children must read upright within ±0.01. The single frame matters: the fix must act within the next frame, not settle over time. Ninety degrees is a clear case, because an inherited rotation would show as about 90.